The financial conflict resolution service is hard to read and review because its injected collaborators have names that say nothing about what they are: the sync serializer, the database context factory, the financial group gateway and the signed-in member context. There is also a real problem in accepting the server version of a group. The replacement request is stamped with whatever organization the signed-in context currently holds, not the organization the conflict belongs to. If the user has switched organizations, the request can carry the wrong organization. Requests should always name the conflict's own organization, and the service should read plainly.

Today every public entry point in this partial class, including ReviewAsync, AcceptServerAsync and the evidence and historical recovery methods, as well as the private protected repair preview, wraps its work in utb.ExecuteAsync, opens its context with usy.CreateDbContextAsync, talks to the server through usz.GetAsync, ResolveAsync and SubmitAsync, and reads the acting member from uta.MemberId in RequireMember. I can't tell from the names what those fields are. Reviewers have to look up the constructor every time, and that matters in code where every await is followed by a re-check of identity and state.

I rename all four to match what they do: syncCoordinator for the serializing executor, dbFactory for the context factory, gateway for the financial group gateway and currentMember for the signed-in member context. The class is partial and spread across several files, so the rename has to cover every part at once, along with the field declarations and constructor parameters, which probably sit in yet another part. A partial rename would not compile, which helps here, because the compiler finds any use I miss. I keep the rename purely mechanical. No call changes its arguments, its ConfigureAwait usage or its place in the sequence, so the ordering of the member checks and fetches in RestoreHistoricalRecordsAsync and the replay path stays exactly as it is.

While reading AcceptServerAsync with the clearer names, one use stands out. FinancialConflictGroupGateway.BuildReplacement receives uta.OrganizationId, which is the organization of the signed-in context. Everything around it is keyed to the conflict instead. The command entity stores review.Snapshot.OrganizationId, every gateway.GetAsync uses review.Snapshot.OrganizationId, and the review itself was fetched with conflict.OrganizationId. If the user switched the active organization between reviewing and accepting, the payload would name one organization while the local command row and the verification fetch name another. The server would then either reject the request or attach it to the wrong tenant. I pass conflict.OrganizationId instead. That is the organization this conflict row actually belongs to, and the code already checks that the row still identifies the reviewed group before building anything.

I considered using review.Snapshot.OrganizationId so the payload matches the command entity exactly. But the review object comes from the caller, and the existing comment treats the conflict row as the thing to trust. Using the conflict keeps the payload tied to stored state. If the conflict and the snapshot could ever disagree on organization, that should already be rejected by the group-identity check. I still need to confirm that check compares the organization and not only the group and table.

The member identity still comes from the signed-in context through RequireMember, and it should. Who acts is a property of the session, while which organization the data lives in is a property of the conflict. The replay path, which resends the saved PayloadJson unchanged, is unaffected because it never rebuilds the payload. Conflicts created before this fix with an already persisted command keep whatever organization was written then. Recovery reads those as they are.

A test should create a conflict in one organization, set the current member context to a different active organization, and accept the server version. It should then assert that the built command names the conflict's organization and matches the stored command row's OrganizationId. A second test should confirm that a retained pending command is resent byte for byte with the same command ID. The existing tests for review, evidence and historical restore should pass unchanged, since the rename alone should not change any behaviour.